The private helper in the Threefish code that computes the extra key word appended to the extended key schedule is named in a way that says nothing about what it does. Its own comment talks about parity starting from THREEFISH_PARITY, yet the name suggests some kind of uniqueness value. Anyone reading the 256-, 512- and 1024-bit encrypt and decrypt paths has to open the helper to see what it is. I want it named for what it actually computes, with every call site matching, and no change in output.

Each of the three Threefish block sizes in this file builds an extended key array, keyI, before running its rounds. It is the key words plus one more word. That extra word comes from a private static helper, UNIQUE_K, which takes the key as a params UInt64 array. Inside, it starts from THREEFISH_PARITY and, as its comment says, builds up a parity value. So the helper computes the key parity word that Threefish's key schedule appends, and the name UNIQUE_K hides that.

The fix is a pure rename. I'm calling the helper KEY_PARITY. That fits the upper-case style already used for the other internal primitives in this file, like INVKEYI512, INVKEYI1K and INVKEYI256, and it lines up with the THREEFISH_PARITY constant the helper seeds from. I considered a longer descriptive name, or turning the helper into an extension method on the key array. Either would break the file's local naming style, and the second would change how callers pass the key. This work needs neither.

The call sites are the six keyI initialisers. For 256-bit there are four key words plus the parity word. For 512-bit there are eight plus the parity word. For 1024-bit there are sixteen plus the parity word. Each size has one initialiser in its encrypt routine and one in its decrypt routine. All six pass the whole key array to the helper, and that stays the same. Only the identifier changes. The tweak handling next to them, which appends tweak[0] ^ tweak[1], is untouched, and so is the body of the helper.

The helper is private, so nothing outside this class can be calling it. I'm told no other code file changes, which fits that. I'll still search the project for the old name, in case a comment, document or reflection-based test refers to it by string. A compile catches every real call site I might miss, because the old name will no longer exist.

Edge cases are minimal because behaviour doesn't change. The params signature stays, so the argument shapes at each call site are still valid. One thing to watch is that the new name doesn't clash with an existing member or local called KEY_PARITY in the same class. The compiler would report that, and if it does I'll pick a different name.

For tests, the thing to lock down is that the output is exactly the same. The existing Threefish known-answer vectors for 256, 512 and 1024 bits should pass unchanged. A round trip, encrypting and then decrypting back to the same plaintext, should also pass at each size, since decrypt relies on the same parity word through the INVKEYI routines. If those tests don't exist yet, I'll add published test vectors for each block size, so a later mistake in the parity helper shows up straight away instead of hiding behind a rename.